Two things are missing from the player profile handling. First, there is no stored setting for how likely the rate-the-app prompt is to appear, so a player who declines cannot turn it off for good. It should persist across sessions, default to always showing, and go back to that default when the profile is reset. Second, after a bonus stage the player keeps its preset loadout, because that loadout lives only in memory. There should be a way to return to the saved slot.

The manager already exposes the sound-effect and music volumes as properties that read and write PlayerPrefs under named keys, defaulting to 1f. Its reset path writes the selected hero and both volumes back to their defaults and clears the tutorial and opening flags. I add the rating chance the same way: a key constant, a property reading it with a default of 1f, and a line in the reset path that sets it back to 1f. A value of 0 is the "never ask again" state. The prompt code that reads this setting and writes 0 when the player declines probably lives elsewhere and still needs a look.

For the bonus stage, the profile class now has a public Load that re-reads every saved field into the existing instance, and its constructor simply calls it. So the reload here just calls Load on the selected profile rather than building a new UserProfile. Building a new one would leave any code that cached the old instance holding the bonus preset. The reload writes nothing, which means any change made to the profile in memory and not yet saved is also dropped. Whoever leaves a bonus stage should call it only after real progress has been saved. Those call sites need checking.

Tests should pin down the following. The rating chance reads 1 when nothing is stored. A value that is set comes back after being read again. The reset path restores it to 1. After an in-memory change to the profile, the reload brings back the saved values on the same object the manager hands out.